The `TipoServico` enumeration has grown several names for the same SEFAZ operation. Different modules use different ones, for example `Status_de_Servico_NFe` versus `NfeStatusServico`, `Autorizacao_de_NFe` versus `NfeRecepcao` versus `Nota`, and there is also a bare `ZERO`. It is hard to tell which value the web-service lookup, XML validation and XML storage expect, and easy to pick one that finds no endpoint or files a record under the wrong operation. The enumeration should be reduced to one clear, consistent name per operation. NF-e, NFC-e, CT-e and MDF-e transmission should keep working exactly as today.

In the CT-e transmission class, the status check picks a `TipoServico` by model. It uses `Status_de_Servico_NFe` for model 55 and `Status_de_Servico_NFCe` for model 65. Authorization uses `Autorizacao_de_NFCe` in three places: the `Clwebservice.Lista` lookup, `ValidaArquivoXML` on the signed document, and the `GravaXMLBase` call. `GravaXMLBase` defaults `OperacaoAnterior` to `Autorizacao_de_NFe`. When it builds the record it sets `Dados.Operacao` to `TipoServico.ZERO`. The NF-e and MDF-e classes and `Utilitarios.Grava_XML_Base_Dados` describe the same operations with other names again, such as `NfeStatusServico`, `NfeRecepcao`, `NfeRetRecepcao`, `RecepcaoMDFe_Envio`, `ConsultaStatusSefaz` and `Nota`.

The cause is an enumeration that collected aliases over time. Nothing ties one spelling to another, so every caller has its own idea of what "transmit" or "status" means. The cure is to settle on one verb-plus-document vocabulary in `Percistencia.TipoServico` and move every caller onto it:
- `StatusNFe` and `StatusNFCe`
- `StatusNFeContigencia`
- `TransmitirNFe` and `TransmitirNFeContigencia`
- `TransmitirNFCTe`
- `TransmitirMDFe`
- `CancelarMDFe`
- `ConsultarNFe`
- `CadastroContribuinte`

I could add the new names as aliases and leave the old ones in place. That would rebuild the same ambiguity, so I remove the old members. The compiler then finds every stale reference for me, in this file and the others.

In this file the mapping is mostly mechanical. The two status lookups become `StatusNFe` and `StatusNFCe`. The three authorization uses become `TransmitirNFCTe`, which is the member meant to cover NFC-e/CT-e transmission; the name is a bit unclear, but it is the one the enumeration will carry. The `GravaXMLBase` default becomes `TransmitirNFe`, matching the new default in `Grava_XML_Base_Dados`.

The one real judgement is `Dados.Operacao = TipoServico.ZERO`. `ZERO` looks like a placeholder, and it disappears with the cleanup. I replace it with `TransmitirNFe`, following the other modules, which now record a concrete operation. I still need to check whether any reader of `AdoArquivoXML` rows treated `ZERO`'s value as "unset". If one does, its filter has to change too.

The bigger edge case is persistence. Web-service endpoints are looked up by `TipoServico`, and XML records store `Operacao`. If those columns hold the enumeration's integer values, the new members must keep the numbers their predecessors had. Otherwise existing endpoint rows stop matching and old XML records change meaning. This matters most where several old names collapse into one. For example, `NfeRecepcao` and `NfeRetRecepcao` both map to `TransmitirNFe` in the NF-e class, and `ConsultaStatusSefaz` maps to `StatusNFe` in the MDF-e class. I need to look at how the web-service table and the XML table are keyed and filled before I fix the numeric values, and possibly migrate rows. The XSD selection inside `ValidaArquivoXML` probably switches on `TipoServico` too, so its cases must be renamed rather than dropped.

Beyond this file, the rename has to reach several places:
- the NF-e transmission class
- the MDF-e transmission class
- `Utilitarios`
- any other `Select Case` or lookup on `TipoServico`, such as path building in `UtilNFe.Get_Caminho_NFe_Completo`

A test should check the following:
- every member passed to `Clwebservice.Lista` or `AdoWs.Lista` still resolves at least one endpoint for a known state, in both homologation and production.
- `ValidaArquivoXML` picks a schema for `TransmitirNFCTe`.
- a document saved through `GravaXMLBase` or `Grava_XML_Base_Dados` reads back with the expected `Operacao`.